With an open customer receipt (check) showing in the receivables receipt window, choosing File > Delete from the main menu does nothing useful today. It should ask the user to confirm with "Are you sure you want to delete this check?". If the user confirms, it should remove the receipt from the database and close the window, the way other transaction screens already handle delete.

The main MDI form routes menu commands through RunApplicationFunction, and "File.Delete" is passed on to the active child form. The receivables receipt form, frmARTransaction, probably does not handle that function yet, or handles it without deleting anything. So the command leaves the receipt in place and the form open. The payable side already has tests, and there is a PayableTests.NewContact helper, so I expect to model the receipt form's delete handling on the equivalent payable transaction form. I'd rather do that than add a separate delete button, because File.Delete is the app-wide entry point. The form needs to show a confirmation with the exact text "Are you sure you want to delete this check?". On yes, it calls the invoices service to delete the AR transaction by ARTransactionID, then closes itself. I still need to check that the IInvoices remoting interface has a delete method for AR transactions, and add one on the server if it doesn't.

The test creates a contact and saves a receipt through SaveARTransaction. It clears ClientSession.Messages, opens the form on the UI thread, activates it and runs File.Delete. It then pins three things. The only message shown is the confirmation. No frmARTransaction remains open. GetARTransaction for that ID returns zero rows in the ARTransactions table. It relies on the test session answering yes to the prompt, which I should confirm.